The purchasing business logic file in TELRAVIK.ZENSANIA.Business.PU, like several of its neighbours, does not build cleanly. It imports TELRAVIK.Framework.Common.ZENSANIAConst as a namespace, carries imports that are probably unused or stale, and uses DictionaryType and EntityFactory in ways that are probably ambiguous across its imports. The file needs to compile without these errors and warnings, with no change to runtime behaviour, so the project builds reliably.

The file pulls in a broad set of namespaces. ZENSANIAConst is brought in with a plain using, but other files treat it as a type whose members are used unqualified, so I import it with using static instead. Several imports, including DataTransferObjects.BA.PRP, Business.PU.Order, Configuration.DomainItem and Factory.BA.PDM, look unused here, and dropping them cuts the surface for name clashes. DictionaryType probably resolves to more than one type among the remaining imports, and EntityFactory probably does too, since both Business.Factory.BA and Business.Factory.BA.OS are still imported. I fix both with file-level aliases pointing at TELRAVIK.Framework.Common.Lookups.DictionaryType and Business.Factory.BA.OS.EntityFactory. Fully qualifying every use site would also work, but it adds churn throughout the method bodies, while an alias keeps the code readable.

The risk is silent rebinding. If any call here actually meant an EntityFactory from the PDM or BA factory namespace, the alias now sends it to the OS one. I need to check each use site, and the compiler will flag any member that doesn't exist. Removing Factory.BA.PDM also needs a check that nothing else in the file depends on it. Related files in QM, IM, DSCM and OS need the same cleanup with matching aliases. The test to rely on is a clean build of the business project, with existing tests still passing, because behaviour should not change.